When the ERP can't be reached, searching for an order by number (the Search button or Enter in the search box) throws the error out of the event handler, and nobody handles it. The user should instead get a message box with the reason, and the screen should stay usable with an empty grid. Separately, printed sticker forms stay open, only hidden, after every print, and the order-line sticker dialog is never released. Both should be cleaned up once they are done.

Right now fn_Search catches any exception and rethrows it. The comment says the callers, btnSearch_Click and txtSearch_KeyPress, have no catch of their own, so a failed ERP call escapes a WinForms event handler. OrderData already shows the message itself. The fix is for fn_Search to do the same: catch the exception as ex and show (ex.InnerException ?? ex).Message in a MessageBox, because the useful text, such as a refused connection, probably sits on the inner exception. I could add try/catch blocks to both handlers instead, but that repeats code, and handling it in fn_Search matches what OrderData already does. The comment on the earlier rethrow also needs updating so it no longer says fn_Search passes the error further up. Because the catch comes before funGridBind runs, the grid stays empty.

In FunPrint's print path (Preview == 0), the PFPrint form is shown and then hidden but never closed, so every print leaves one more PFPrint open and unseen. I'll call Close() right after Hide(). The preview branch keeps the form open for the user. The comment there and PFPrint's summary both need to say "closes" instead of "hides". ProfileStickerOrderLine is shown with ShowDialog, and a form shown that way is not disposed when it closes, so I'll call Dispose() once ShowDialog returns.

The tests should check two things. Pointing AcumaticaBaseUrl at an unreachable port and clicking Search should produce exactly one message box containing "refused" and leave the grid empty. After printing, Application.OpenForms should contain no PFPrint.